Today the glade has no way to meet a guest character. Players should be able to tap a portal in the glade that offers Martik for sale and, once he is bought, leads to the forest. Turning the offer down should leave them in the glade, with no custom spawn pending. The host also lacks the windows the game expects to open: the album's two chest offer windows (the offer and the plain info) and Martik's own offer window. The gameplay panel is missing its cross-promotion buttons, which should show one at a time. Without these, those flows cannot run or be tested.

BuildLocation currently gives the glade three things: the ground characters stand on (anyone with nothing under them goes back to the portal), a row of rest points for characters that are not active, and the exit to the forest. That exit is a trigger zone whose OnEnter runs the test gate and then the exit. Nothing in the glade is clickable and leads somewhere else. The window list covers the mother call, the discount offer and the album offer, but has no template for the chest offers or for a per-character offer named after Martik. BuildGameplay only adds the debug button that unlocks the discount offer.

For the portal I want a GameObject called GuestPortal at (-8, 0, 0). It gets a BoxCollider so a tap can hit it. On it goes a CustomSpawnPoint whose _baseLocation is LOC_Forest, plus a UserInputClickInteractiveObject whose clickEvents is a UnityEvent that calls spawn.Click. This is better than copying the exit zone's pattern. A trigger zone fires when a character walks in, but the portal has to respond to a tap, and the spawn point probably decides for itself whether to show the offer or move on to the forest. Keeping that logic in the game's own component means the host only wires the click.

The offer that opens is a BuyCharacter window. ShopJobs already builds exactly that window under the fixed name "BuyMeWindow", but its method is private. Rather than write a second copy, I make that builder internal and give it a name parameter that defaults to "BuyMeWindow". Existing callers keep the old name, and I register it again as "MartikOfferWindow". The chest windows need their own small helper. It builds a BuyChest window with a Close button and a Chest child holding a BuyProduct with a Buy button wired to BuyMe. The helper is registered twice, once for "ChestsOfferWindow" and once for "ChestsOfferWindowInfo", because the game probably tells the offer from the info by the name alone.

For the cross-promotion I add an "AppsMult" UI node containing MultOffer1 and MultOffer2. Each one carries a MultOffer, a Show button calling ShowMultBanner, and an Animator. Those Animators go into AppsMultController's _btns, with _time set to 60f. The controller then probably rotates which button is visible. Building the offers with Select needs System.Linq, and the portal's event needs UnityEngine.Events. CustomSpawnPoint comes from the SpawnPoints namespace.

The edge case that matters most is the declined offer. When Martik is not bought, tapping the portal must open the offer and must not load the forest. Cancelling must also not leave CustomSpawnPoint.IsUsingCustomSpawnPoint set, or a later scene load would place characters at the wrong spot. The glade probably only becomes reachable once the fallen-tree flag is stored, so the test has to set that flag first.

The test should boot with TreeIsFallen set, restart and let the glade settle, then tap GuestPortal. It should check that exactly one BuyCharacter exists and that it is named "MartikOfferWindow(Clone)". After tapping its Close, the glade should still be loaded and IsUsingCustomSpawnPoint should be false. That fixes both the wiring from tap to offer and the "leads nowhere until bought" behaviour.